Drawing code sets its blend mode through names that don't line up. This file uses `BlendModes.Plasma2`, and other call sites use `LIGHTBLEND`, `LIGHT`, `Add` and `BLEND_ADDITIVE`, all meaning additive blending. Every call site should use the single consistent additive name so the project builds and renders glowing sprites and text the same way everywhere.

Right now `DrawAll` and the later drawing block, the one that tints in cyan while `Atomhex.freeze_speed > 0`, both call `SetBlend` with `BlendModes.Plasma2`. That is one of several legacy spellings for additive blending scattered across the codebase. The others are `LIGHTBLEND`, `LIGHT`, `Add`, and in the tutorial code `BLEND_ADDITIVE`. The blend mode enum is being settled on `Additive`, `Alpha` and `Multiply`. The odd names either no longer resolve or hide the fact that they all mean the same thing. I'm renaming rather than adding aliases, because aliases would keep the inconsistency alive.

In this file I swap both `Plasma2` uses for `Additive` and leave the scale, alpha, origin and colour calls around them as they are. Elsewhere, every other variant gets the same rename. The tutorial file also changes its colour reference to `Microsoft.Xna.Framework.Color.White`. One thing I still need to check is whether `Plasma2` really matched additive output before. If it did, a visual check of the freeze tint and the main draw pass should look unchanged, and the build should show no remaining references to the old names.